With exactly one energy point left, tapping Play takes the point and then refuses to start a run. Restart, meanwhile, starts a new game even with no energy at all. Both should start a game only when a point remains, and spend that point to do so.

Right now `PlayGame` calls `TakePoint()` before it checks `Amount > 0`. A player holding one point pays it, sees the amount drop to zero, and gets no run. `Restart` has the opposite flaw: it takes a point and calls `GamePlayDirector.gamePlayDirector.Restart()` without any check, so it plays for free at zero. I could keep the take-first order and loosen the comparison, but that depends on how `TakePoint` behaves at zero, which I'd still need to look at. Checking first and paying inside the branch is clearer, so I'll do that in both methods. `Restart` also needs an else branch that calls `PopupBanner` on "CenterBanner" with the time until the next energy charge, so the refusal isn't silent.

The test should put a `MenuController` on its own GameObject with an `Animator`, so it has one to trigger. It should load one point through the "Energy" pref and call `PlayGame`. It should then assert that the amount is 0 and `BlocksCount` went up by one, which shows a run started. Finally, at zero energy, `Restart` should leave `PlayedGamesTotal` unchanged even after waiting a few seconds.